The remote screen reader tests connect using a throwaway password "abc", and one test reconnects by clicking the connect menu item by hand instead of going through the shared connect routine. The fixtures should use a more realistic password, and every connection in these tests should go through the same path.

Right now the shared Connect helper in the Rsr module calls SetTcpIp with "127.0.0.1", the peer port and the password "abc". The authentication test sends "auth ask" and then expects the peer to receive "password abc". The reconnect test calls Connect and Disconnect, checks that MIConnect is enabled again, and then does its own Click on MIConnect followed by Peer.Expect("connected"). That duplicates the second half of Connect but skips Ui.Open and the SetTcpIp call. So if the stored settings ever differed, the reconnect would not actually be checked under the same setup.

I am changing the helper's password to "pc-secret". The authentication expectation has to change with it to "password pc-secret", or the test fails on the expected line. For the reconnect, I call Connect(Peer) a second time instead of keeping a hand-written copy, so the helper is the one place where connection settings live. The tests should still pin down that the password sent equals the one configured, and that MIConnect is enabled again after a disconnect. It is probably worth checking whether any other test spells out the old password.